The form class is split across several partial-class files, and the same members are declared in more than one of them: timers, text boxes, the tab control, constants such as QUANTIDADE_REGISTROS_MEDIDA_2, and fields like modbus and tmp_string. Because of this the project does not build. Each member should be declared exactly once, so the form compiles and keeps working as before.

Every part of the form is a partial class in Microsoft.Samples.SerialTest. C# merges them into one type, so declaring a member twice across them fails to compile. In this file, QUANTIDADE_REGISTROS_MEDIDA_2, modbus, tipo_versao and tmp_string are probably declared in another part as well, so I drop them here. The other parts drop timerMain, textBox_mensagens, tabControl1, versao_float and rele_address, so this file becomes their only home. I keep the initialised forms here, rele_address = 69 and versao_float = 0, so the defaults the code relies on stay the same. Fields that need an initial value should stay where that value is written, not in a bare copy.

The risk is removing the last copy of a member. Before deleting each one I need to confirm it is still declared once somewhere, or that nothing uses it. QUANTIDADE_REGISTROS_MEDIDA_2 and tmp_string go from every part I am editing, so I have to check that. The real test is a clean build with no duplicate-member or missing-symbol errors, and then a run to confirm the relay address still starts at 69.